In the sales edit code that loads a line into the stock fields, the variable holding the item id is called `fgh`, which tells a reader nothing. The variable should have a name that says it holds the item id, so the method is easier to follow and maintain.

When a sales grid row is opened for editing, the method merges the stored rows from `sales_tran_tbl` with the pending in-memory `sales` list. It loops over the rows whose id matches `grdId` and on each pass sets `fgh = Convert.ToInt64(cc.Name)`. The last value is then passed to `OpenStockInfo`. The comment already explains that this is the item id of the last matching line, but the name `fgh` doesn't say that. Other forms are getting the same treatment, with opaque locals like `its`, `oaacc` and `adfa` being renamed to descriptive ones.

I'm renaming it to `item_id` and leaving the behaviour alone. It is still declared as `long` with 0 as the default, so `OpenStockInfo(0)` is still called when no rows match. The name is local to this method, so nothing else has to change. There is no new behaviour to pin down with a test. The build and a quick check that editing a line still shows its stock info should be enough.